The predispatch variance analysis fails in two situations. The first is a region that has more than four high-sensitivity predispatch cases configured. The pale shade given to each pair keeps getting lighter, and past the fourth pair it goes beyond a valid colour component, so the chart cannot be drawn. The second is an interval that has no base-case predispatch run at all, where the calculation breaks instead of returning a result. Every configured sensitivity should still be charted, and an interval with no data should produce an empty chart with its placeholder point at $0.

Both the analysis series builder and the chart series builder colour each sensitivity pair with Color.FromArgb(255, 140+step*30, 140+step*30). Step 0 gives 140 and step 3 gives 230. Step 4 gives 260, which is out of range, so the fifth pair and every pair after it fails as soon as it is coloured. Further on, the placeholder row for the end date reads dtPDV.Rows[0]. The comment there already says this needs at least one base-case row, so an interval with no forecast run throws.

For the colours I'll take step%4 in both places. The four existing shades then repeat from the fifth pair onward. I could clamp the value at 255 instead, but every later pair would then collapse into the same white line. Cycling keeps the lines visible, and it leaves the first four pairs exactly as they are today. The expression has to change identically in both spots so the analysis series and the chart lines agree. I'll also update the comment to say the shades repeat. For the placeholder, I'll guard it with dtPDV.Rows.Count > 0 and fall back to 0. The hidden point still gets added, just at $0, so the rest of the series layout stays unchanged.

The test adds cases 5 through 9 for NSW1 to the sensitivity and region mappings and seeds a price for each one. It checks that the "Case 9" series comes back, and that the group holds 11 series: the actual price, nine cases and the base case. The added mapping rows are removed in a finally block so other tests are unaffected. Separately, it runs TAS1 with no data and asserts that the last series' first point is 0.